The search class behind the search bar has an unreadable name that says nothing about its purpose, which makes its many partial declarations and outside references hard to follow. It should carry a descriptive name so maintainers can find and understand it, with no change in behaviour.

The class FCAGLDBCEALCIGCJFKCAMAJAOFJLNJAAABEI is split over many partial files covering searching, the background worker, replace, code folding and navigating hits. It is also named from outside: the Datenquelle property in ZALTARIA, the nested-type qualifiers in the worker code (the progress payload CCCDAPLPDJMFLBMMGGNLOLAJGKAAJDCBIBOK and the worker argument KINDHEOLKCIAPNIKNKDOMKLBPKEJCGABEEOF), the static constructor, and the `ou` field of the nested `aq` class. I rename it to SearchBar everywhere rather than adding an alias or a thin subclass, because either of those leaves the unclear name in the real declarations. The namespace and member names stay as they are for now.

Every partial declaration has to change together, or the compiler sees two separate classes. The static constructor must take the new name, or it stops being a constructor. One declaration names GaldalorManager.Base while the others name GmsManager.Base. I keep that as it is, but it still needs a look. A clean build with no leftover references to the old name is the real test, and search behaviour should stay the same.